The PWI4 client can read rotator status but has no way to read the focuser, dome or mount status that PWI4 publishes, so drivers for those devices cannot be built on it. It also has no default server address, so every caller must set one first, even when PWI4 runs locally on its usual port. Callers also cannot see which URL is requested or what comes back, which makes connection problems hard to diagnose from a user interface. I want the focuser, dome and mount axis status readable, a sensible default address, and a way to observe each request and its response.

Today `ServerUrlBase` is a plain auto-property with no initial value. Any URL built by concatenating it with a path starts from null, which gives just the path. The class already turns PWI4's JSON status into an ASCOM rotator status. The generic request helper calls `webClient.DownloadString(uri)` inside `callLogger.LogCall` and returns the text. Nothing outside the class is told what URL went out or what text came back.

For the new devices I need three readers: focuser from "focuser/status", dome from "dome/status", and the two mount axes from "mount/status". They share one small helper. It downloads the text with a `SmartExpiringWebClient`, writes it to the trace log and parses it into a `JObject`. I pick fields out with explicit casts instead of deserializing into typed classes. PWI4 uses snake_case names like "is_shutter_open" and "position_degs", and I only need a few of them. Explicit casts keep the mapping to `AscomFocuserStatus`, `AscomDomeStatus` and `Pwi4Status` in one readable place. JSON.NET parses numbers without regard to the current culture, so decimal separators do not matter.

There are edge cases. If PWI4 leaves out a field or sends null, the cast throws rather than quietly giving false or 0. I prefer that to reporting a wrong shutter or focuser state. The mount loop walks `result.Mount.Axis.Length` and reads "axis0", "axis1" and so on. That relies on `Pwi4MountStatus` creating its `Axis` array at the right size. I still need to check that, and check that `Pwi4MountAxisStatus` has `IsEnabled` and `PositionDegs`. `AscomDomeStatus` must also carry every field I fill. The status helper does not go through the request helper, so the new events do not fire for status polling. That seems acceptable, since the events are meant for commands.

I give `ServerUrlBase` a default of "http://localhost:8220/", with the trailing slash so that plain concatenation with paths works. Setting it still overrides the default. The two events, `MakingRequest` and `ReceivedResponse`, are raised around the download inside the existing try block, using null-conditional invoke so that having no subscribers costs nothing. If the download throws, only `MakingRequest` has fired, and the existing catch handles the exception as before. Subscribers run on the calling thread, and any exception they throw goes into that same catch, so handlers should be cheap and should not throw.

Tests should feed sample JSON for each endpoint and check every mapped field, including both mount axes. They should confirm that a missing field raises an exception. They should check that a fresh client has the default URL, and that a successful request raises `MakingRequest` with the full URI and then `ReceivedResponse` with the exact response text.